The day-close confirmation dialog, which shows the date, the seven summary figures (組数 through 削除伝票), the memo to the owner, and the 締める / 戻る buttons, is taller than it needs to be. The white summary panels leave a band of empty space under the last row, and the whole window runs 720 pixels high, so on the register's screen it crowds or spills past the available area. Make the dialog more compact by removing the wasted space. Every figure must stay fully readable, and the memo box and both buttons must stay reachable and keep their spacing.

The dialog is built by hand with fixed pixel positions. AutoScaleMode is None, the client area is 760 by 720, and it is borderless and centred on its parent. Below the title and the 44-pixel date label, two white labels sit side by side at y 116: labelCaptions holds seven newline-separated captions and _labelFigures holds the right-aligned values. Both are 290 pixels tall. Under them come the memo caption at 418, the 140-pixel memo TextBox at 456, and the two ButtonEx controls at 620, which are 76 tall and end at 696. That leaves a 24-pixel bottom margin.

The height problem comes from the summary panels. Seven lines of 14pt メイリオ inside 12 pixels of padding top and bottom do not need 290 pixels, so the bottom of both white boxes is empty. Everything below is positioned as absolute coordinates beneath them, so that slack passes straight down into the window height.

I will shrink both summary labels from 290 to 220 and move every control below them up by the same 70 pixels. The memo caption goes to 348, the TextBox to 386, and both buttons to 550. ClientSize drops from 720 to 650. Using one uniform offset keeps the gaps the layout already has: 12 pixels between the panels and the memo caption, 24 between the memo box and the buttons, and 24 below the buttons. The other option would be to shorten the memo TextBox, or to switch the form to a docked or table layout that sizes itself. A shorter memo box reduces the writing area the staff actually use. Moving to a layout panel would be a much bigger change in a form where every other control is placed absolutely. The only wasted space is inside the summary panels, so that is where I take it from.

The main edge case is whether seven lines still fit in 220 pixels. After 24 pixels of padding, each line has about 28 pixels. I expect メイリオ at 14pt, with its generous line spacing, to fit in that without clipping the last row, but it is tight. I need to check it on the target display, because AutoScaleMode None means nothing will rescale if the DPI differs. Both labels must keep identical heights and line counts, or the captions and values drift out of line. If the figure text ever wraps, for example a very large amount, a row would now be pushed out of view sooner than before.

Nothing else in the file should need to change. The control order in Controls.AddRange, CancelButton, the DialogResult values and the TouchKeyboard hooks on the memo box stay as they are. A shorter form probably leaves more room when the on-screen keyboard opens for the memo, but I have not confirmed how TouchKeyboard.Open positions itself, so that still needs a look.

For checking, I want the dialog opened at the register's resolution with realistic, large figures. It should confirm that the 削除伝票 row is fully visible in both panels and lines up row for row. The buttons should sit entirely within the 650-pixel client area, and the memo box should still accept input with the keyboard open.